The drag-data classes for 2D and 3D targets do not build: the class names (MouseDragData2 and MouseDragData3) differ from their constructors' names (MouseDragDataD2 and MouseDragDataD3). Both types need consistent, usable names. Callers should also be able to create drag data from a mouse drag event or an existing drag without passing a target, since the value at drag start is often unknown. That gap blocks new drag handlers, such as moving a legend with the pointer.

Right now MouseDragData2 and MouseDragData3 declare constructors named MouseDragDataD2 and MouseDragDataD3. C# requires a constructor to carry its class name, so these declarations are invalid and nothing can construct either type. I could fix this in either direction. I am renaming the classes to match the constructors, because the D2/D3 suffix mirrors the target types D2 and D3 and so reads as "drag data for a D2 target". Existing references in other files probably use one spelling or the other, and I still need to check them so every use agrees on MouseDragDataD2/D3.

The field comment already says Target is null when unknown. So I am giving the target parameter a default of null on the overloads that take a MouseDragEventArgs or an existing MouseDragData. The four-argument overloads built from start, current and isResetting keep the target explicit, since callers assembling raw vectors should state it deliberately. One edge case is overload resolution: if MouseDragEventArgs turns out to derive from MouseDragData, a one-argument call matches both overloads, and C# picks the more specific event-args one. That choice matters because that overload takes the position from the event's X and Y rather than its DragCurrent, as its doc comment notes. A test should build MouseDragDataD2 from an event alone and check that Target is null, that Current equals (X, Y), and that IsResetting is copied. It should do the same for MouseDragDataD3 from a plain MouseDragData.